The typed dataset classes store the delegates behind their row events in private fields with two-letter names such as dc, dd, de and df. Nothing in those names ties a field to its event. Anyone reading OnRowChanging or OnRowDeleted has to scroll back to the event accessors to find out which field means what, and a mix-up between Changing and Changed, or Deleting and Deleted, would be easy to miss in review. Each backing field should be named after the event it serves. Behaviour must stay exactly the same for every subscriber.

In the SickLeaveCertificates table class, each of the four public events has synchronized add and remove accessors. Each accessor uses Delegate.Combine or Delegate.Remove on a private handler field. SickLeaveCertificatesRowChanging uses dc, RowChanged uses dd, RowDeleting uses de and RowDeleted uses df. The overridden OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting methods call the base method first. They then invoke the matching field, if it is non-null, with a new SickLeaveCertificatesRowChangeEvent built from the cast row and the action. The wiring is correct today. The trouble is that the names carry no meaning, so checking that OnRowChanged raises the Changed handlers and not the Changing ones means matching letters by hand.

My fix is to rename each field after its event in camelCase: sickLeaveCertificatesRowChanging, sickLeaveCertificatesRowChanged, sickLeaveCertificatesRowDeleting and sickLeaveCertificatesRowDeleted. The field declarations sit further down the class, alongside the column accessors, and they change together with every use here. The mapping has to be carried over exactly: dc to Changing, dd to Changed, de to Deleting, df to Deleted. The On* overrides are not in the same order as the events, since Changed comes before Changing and Deleted before Deleting. Because of that, I check each override against its event by name rather than by position.

I considered field-like events, which would let the compiler create the backing field. I am not doing that. It would drop the explicit MethodImplOptions.Synchronized accessors, and modern C# field-like events lock differently, so that is a change in behaviour. A plain rename keeps the accessor shape, the attributes and the null checks exactly as they are. The only difference is the identifier. Field names are private, so nothing outside the class can depend on them, unless something reflects over private fields. That is probably not the case here, but a quick search for the old names used as strings is still worth doing.

The same pattern repeats in other table classes across the data layer: SickLeavesEmployerDeclaration, NHP_ORDER_MEDICAL_SUPPLIES, NHPInvoiceDrugs and others. Those get the same treatment, with the field named after the event it backs. For NHP_ORDER_MEDICAL_SUPPLIES that gives a prefix like nhp_ORDER_MEDICAL_SUPPLIES, lowercasing only the first word so the rest of the table name stays readable. Each class needs its own check of the declaration-to-event mapping, because the short names differ per class and nothing prevents a swap.

On edge cases: Delegate.Combine accepts a null first argument, so the first subscription still works. Delegate.Remove with a handler that was never added still leaves the list unchanged. The null checks before invoking are kept. None of this depends on the field name. The compiler will catch any leftover reference to the old names, since those fields will no longer exist. What it cannot catch is a swap between two of the new names, because they all have the same type.

A test should pin down that swap risk. For SickLeaveCertificates, it should subscribe distinct handlers to all four events, add a row, modify it and delete it. It should then assert that each handler fired only for its own phase: Changing before Changed, Deleting before Deleted, each with the right row and DataRowAction. It should also check that removing a handler stops it firing. The same test run on the other renamed tables guards against crossed wiring there.